The wrapper classes, IMixSlave among them, carry casts that do nothing: an explicit void* cast on the pointer passed to NativeMethods.Delete, and an (object) hop before the cast to the container interface. They clutter every class, and the cleanup should keep behaviour exactly as it is.

In IMixSlave, Dispose checks owning_ and a non-null unmanaged_, then passes unmanaged_ to NativeMethods.Delete through a void* cast. I expect a typed pointer converts to void* implicitly in C#, so that cast is probably redundant, but I still need to confirm Delete's parameter type, and that no overload the bare pointer could pick, before I drop it. The static accessor casts managed to IImplementable, takes Implementation, then goes through (object) before casting to IUnmanagedContainerIMixSlave. Casting to an interface is already a runtime-checked reference conversion, so the (object) step adds nothing.

The same pattern appears in many classes, including Ray, Edge, IKey, Quat and Path, so each needs the identical edit. The (object) before the IImplementable cast stays, since managed's static type may need it. A test should check that Dispose still frees owned memory once and clears owning_, that a null input still returns null, and that the accessor still returns the same pointer.